In the explore tests, the steps that open map select and press the auto-explore button on the first theme's card are copied into several places. StartAuto does them, and AutoExploreNeedsClearedThemeFullHpAndFuel does them twice by hand, with small differences in how the placeholder card is built. If the way a theme card is set up changes, every copy has to be updated and they can drift apart. The wanted result is one shared way for the tests to reach this button. Test behaviour and assertions should stay exactly as they are now.

Right now StartAuto calls MapSelect, creates a "Thema1" placeholder through EngineLoop.CreatePlaceholder, adds a LobbyScene_MapThemaContent, sets m_iMapThemaId to 1, calls InitContent and then AutoExploreBtn. After that it picks the first row of the citizen list and gets lobby.m_pSelectCharacter. AutoExploreNeedsClearedThemeFullHpAndFuel repeats the same six steps twice. The first copy keeps the card GameObject in a local and the second chains the calls. Three copies of one sequence is the whole problem.

I will pull just that prefix out into a small static helper, ThemaAutoExploreBtn(lobby), that returns nothing. StartAuto could not simply be reused, because it goes further: it clicks a citizen row and carries on from there. The test also needs to stop straight after the button press. There it checks that m_pAutoExploreCitizenListPanel is inactive and that Game.OkText(lobby) is not null. Giving StartAuto a flag to stop early would make it harder to read, and a helper that ends at the button press fits both callers.

Nobody uses the thema component after AutoExploreBtn, so the helper does not need to hand it back. The card GameObject is no longer kept in a local. StartAuto then calls the helper and goes on unchanged from the citizen list onward. Both copies in the test are replaced by calls to the helper. The second call still comes after ThemeCleared() and after the fuel is set through PlayerManager and Game.Saved, so the order of setup does not change. Every call still creates its own new "Thema1" placeholder, as each copy does today. I should check that creating the placeholder twice in one test behaves the same as before. It should, because the calls are the same.

No assertions change. The tests to watch are the auto-explore ones. The locked case must still leave the citizen list panel inactive and show an OK message. The cleared case must still open the list and start auto-explore. Every test that uses StartAuto should pass as before.